Several local variables in this activity have names that say nothing about what they hold. Examples are main_WhiteOrBlackOrColor2HelperDrawable15, _3color2color1helperDrawable1, redhelperDrawable1, HasComLikList, linearLinList and itm. The names refer to colors and counters that no longer match the values, and that makes the color-replacement setup and the like-list logic hard to follow and easy to misread. The wanted outcome is to rename these locals after their role, such as which background or layout they are, while the app keeps behaving exactly as it does now. The same cleanup is going on in neighbouring files.

When AppViewerHelper.HasReplacedColors() is true, the activity builds several drawables in a row and tints each with SrcIn from AppColor1, AppColor3 or AppColor4. The variable names describe color combinations that do not match what is applied. redhelperDrawable1 is tinted with AppColor1 and drawn on btnText. yellow3black2helperDrawable1 becomes the AppColor3 background of hasDiscussionLayout. A reader who trusts these names gets the wrong idea, so I want every name to say what the drawable is for.

I name each one after what it represents. The rounded rectangle tinted with AppColor3 becomes appColor3Background. I keep the color in that name on purpose because the same instance is set on likeLayout, btnLikeys and commentsLayout. The existing comment warns that a later color filter on it recolors all three, and a color-based name keeps that sharing visible. I do not split it into three drawables: that would change behaviour, and this work is naming only. The AppColor4 rectangle on TextField becomes fieldBackground. The Arrowhead_red_2 drawable on btnText becomes sendArrowDrawable. The Sterdeel drawable on commentBtnHasDisscussion becomes starDrawable. The rectangle_rounded drawable on hasDiscussionLayout becomes discussionBackground. I leave the LikeyimgHelperDrawableSegment names that follow alone for now, so the change stays small.

In FillLikeys, linearLinList holds linearLayLikeList and HasComLikList holds btn_ClassBoardDetail_StarsLayout. I rename them likeListLayout and starsLayout. The visibility branches stay exactly as they are. When the list is empty and item.Bool1 != true, the stars panel is shown and the like list is hidden. When the list is not empty and Bool1 != true, it is the other way round. When Bool1 is true, neither layout is touched. I carry every assignment over to the new names with its original target, because swapping the two by mistake would be easy and would invert the panels.

In the image-loading callback, itm becomes cachedImage. It is the result of ImageObjects.I.GetItem(ImageId), so the new name says where the value comes from. The null checks on the object and on its Image, the single-image OnLoaded path and the MultipleImagesList path all stay the same. These are locals only, so nothing outside their scopes changes. I still need to make sure no new name clashes with a field or another local in the enclosing method. That matters most in the long color-setup block and in the nested lambda where cachedImage lives, since C# rejects a local that shadows another local in an enclosing scope.

Resource IDs, drawable resource names, Configuration keys and method calls stay exactly as they are. The compiler will catch any reference I miss. The work in the other files is the same kind of thing: normal and pressed state drawables, the password hash locals, the timer buttons and the grid cells. It should stay a pure rename there too, with the same existing comments kept accurate.

There is no new behaviour to test, so the check is that nothing changes. The build must succeed. With replaced colors on, each view must still get the same tinted background, and the three views sharing appColor3Background must still share it. FillLikeys must still toggle the stars panel and the like list the same way for an empty list, a non-empty list and Bool1 true. The cached-image callback must still deliver single and multiple images as before.